The project fails to build: the same private LDAP filter-escaping helper is declared again and again across the partial-class files of MailClass, UserClass and GenericClass. Each class should have the helper defined once. It must compile, and callers should escape filter values exactly as before.

Because a VB partial class is one type, every file that declares EscapeLdapFilterValue adds another copy of the same member to it. MailClass has several copies, including this one in the mailbox ACL region, so the compiler reports duplicate definitions. GenericClass and UserClass have the same problem with EscaparFiltroLdap and EscapeLdapFilterValue. I can't just rename the copies, because callers in each file use the shared name. Removing the extra declarations is the right fix. The calls in this region should then bind to the single remaining definition of the class. Where that definition lives, and that it keeps the same name and signature, still needs a look.

All the copies behave the same way. Nothing is returned unchanged. The backslash is escaped first, or the per-character StringBuilder loop escapes each character once. Chr(0), ChrW(0) and vbNullChar are the same character. So keeping any one copy keeps the output the same. A test should confirm that "a*b" becomes "a\2ab", "a\b" becomes "a\5cb", "a(b)" becomes "a\28b\29", Nothing comes back as Nothing, and all three classes compile.